Asinh and Acsch return wrong results for large-magnitude negative inputs. Asinh(-1e8) and Acsch(-1e-8) should both give about -ln(2e8), but they collapse toward the log of zero. Both functions are odd, and negative arguments should be as accurate as positive ones.

Today Asinh computes Ln(x + Sqrt(x*x + 1)) for every x. For a large negative x, the square root is almost exactly |x|, so the sum cancels to zero or near zero, and the log blows up or loses all precision. Acsch has the same shape, Ln(Sqrt(1 + 1/(x*x)) + 1/x). Its comment claims the argument stays positive for x < 0. That is true in exact arithmetic, but for a small negative x the root and 1/x cancel in floating point. So the comment is misleading, and I will replace it.

Both functions are odd, so I will mirror negative inputs: when x < 0, return the negation of the function at -x. This avoids rewriting the formulas with log1p-style tricks and keeps the positive path unchanged. Zero and positive x still go through the original expression.

Tests should pin Asinh(-1e8) and Acsch(-1e-8) to -Math.Log(2e8) at 12 digits. There appears to be a second test that invokes these functions by name through reflection. That path probably comes from generated or emitted code, so it needs the same assertions, and whatever produces it may need the same fix. I still need to check that.